UI tests that need the main menu cannot reach it reliably. On a fresh run with no player profile, the game shows the create-player window first, so the tests stall there. Tests need a dependable way to get a profile in place and land on the main menu, the same way the game's own menu action does.

The test harness can currently click named widgets through Host.Click and step frames, but nothing prepares game state. When App.Jobs.GameContext.Stats.GetProfileCount() is zero, the create-player window blocks progress, so any test driving the main menu depends on leftover state. I want a helper that checks the profile count first and, only if it is zero, fills NameEditBox with a fixed name through EngineLoop.SetInputString, clicks OkButton, and waits for the window to close. Reaching the menu should reuse the game's own path: fire an ActionEvent("GOTO_MENU") on GameContext.Events instead of clicking through screens, so the tests follow whatever that action really does.

The frame counts are guesses at settle time and may need tuning. Other test files probably switch over to these helpers. A test should check that the menu is reached with and without an existing profile, and that a second call creates no extra profile.